Under Mono, after the exam-submit confirmation window (or another modal window) is closed, the next dialog the app opens closes by itself at once. Each modal window should close cleanly so the next dialog stays open and the exam flow keeps working.

Right now every button on the confirmation form sets TERMINAR_EXAMEN and then calls Me.Dispose() from inside the click handler. The form is shown with ShowDialog, so it is being disposed while its own modal loop is still running. That covers Btn_EnviarTodo_y_Terminar, Pic_Close and Btn_Cancelar. Under Mono, disposing a modal form inside its loop leaves a quit message behind, and that message ends the next dialog immediately. The same pattern appears in many other forms, so a shared helper in modConnection is better than fixing each one separately. The helper calls Close, which ends the loop normally, and then queues Dispose through BeginInvoke so it runs after the loop has unwound.

Dispose is still needed, not just Close. Msj_Incorrecto depends on disposal so that the next question shows the designer text. TERMINAR_EXAMEN is set before closing, so the caller still reads it. The FormClosing handlers elsewhere that call the helper will call Close again during closing, and I should probably check that this does not misbehave. A test should show a dialog, close it, and then confirm that a second ShowDialog stays open.